The print management UI still imports several other namespaces (DB, Logon, printdll, db.Info) only for a few small helper types. It should build without those dependencies while keeping node page-count events, domain user lookup, lookup cancellation and simulated mouse clicks working.

Several forms in this project import TORTELIO.PrintBarrier.DB, Logon, printdll and db.Info. They probably need them only for an event-args type that carries a node's page total in its Tag, a record of a domain server's AD, IP, account, password and input type, an exception that signals a cancelled user-info fetch, and the left-button-down message values. Rather than keep whole references for these, I will define minimal copies in the TORTELIO.PrintBarrier namespace, after the last region of this file. I keep the existing names (pageEventArgs, CDomainInfo, CCancelException, Constants) so the call sites compile unchanged once the imports go.

CCancelException takes its message from Common.GetResourceString with "MES_GETUSERINFO_CANCEL", so I still need to check that the key exists in the resources. Constants.WM_LBUTTONDOWN is uint, which probably matches the SendMessage/PostMessage signatures in use. The comm constants also get an int WM_LBUTTONDOWN of 0x201 beside WM_CLOSE, for int-typed callers. The ReportRule struct and the three report delegates are being dropped from the interface file, and I still need to confirm that nothing references them. A test should show that the build succeeds without the old imports, that the cancel exception carries the resource text, and that the message constants hold 0x0201 and 1.